Two placement bugs need fixing. A placement destroyed before any placement has initialised throws a null reference in its destroy handler, and this can happen when a scene unloads early or objects start in any order. Images under a Screen Space Camera canvas with no camera assigned report wrong on-screen samples. Unity draws such canvases like overlays, so they should be measured the same way.

Today OnDestroy calls s_placements.Remove(this) without a check. The comment admits the list is created in Init, but the first Init may not have run when an object is destroyed. Unity starts objects in any order, and a reloaded scene can tear things down early, so this throws. Guarding with a null check is enough. A placement that never initialised was never added, so there is nothing to remove. I keep the lazy creation in Init as it is.

In the sampling code, the outermost canvas decides whether the world corners are projected through cam.WorldToScreenPoint. That currently happens for WorldSpace and for ScreenSpaceCamera with a null worldCamera. A camera-less ScreenSpaceCamera canvas is rendered as an overlay, though, so its world corners are already pixel positions, and projecting them gives a wrong sample. I narrow the condition to WorldSpace only and update the comment to match. A test should switch an overlay canvas to ScreenSpaceCamera with no camera and assert that ComputeSample is unchanged.